The 3D render and snapshot code has become hard to read. Several names mislead: one parameter is called offlineModel1 next to offlineModel, a list of frame times is called progressPositions, the snapshot label is called documentName, and one field and one parameter do not follow our casing rules. There are also casts that do nothing, and the projection-angle maximum of 80 is written out as a bare number even though the renderer already defines that limit. Please tidy this up so the code says what it means. Rendering, naming and progress behaviour must stay exactly the same.

Right now, ApplySettingsToModel takes two EveModel parameters called offlineModel and offlineModel1. The second is the copy created once with CreateOfflineModel(false). Its render settings are cloned back into the live offline model whenever the timepoint changes. At the call site that same copy is called offModel. Neither name says that it is the template the per-frame model is reset from. I'll call it templateModel in both places. That way the call site, the parameter and the finally block that deactivates both models all read the same. The list filled in the frame loop holds each frame's acquisition time in seconds, relative to timing.StartTime, and it ends up in timing.Positions. It has nothing to do with progress, so timePositions is the honest name.

The rest of the renames are smaller. In the snapshot path, documentName holds the localized "Snapshot" label, not a document name. That is easy to mix up with sourceDocumentName and uniqueDocumentName right next to it, so snapshotName fits better. In GenerateUniqueName I'll fix numberedNameformat to numberedNameFormat. In RenderProgress the private field Token is written like a property. It becomes token, and the constructor and IsCancellationRequested change with it. The constructor assigns through this.token, so the parameter of the same name does not collide.

The projection factor divides ProjectionAngle by the literal 80.0 and then clamps the result to 0..1. The renderer class already has MaxProjectionAngle set to 80. It is private, so this code cannot see it, and that is probably why the number was copied here. I'd rather widen that constant to internal and use ArivisRenderer.MaxProjectionAngle than add a second constant in this file. One constant means the clamp here and the renderer's own limit cannot drift apart. internal is enough because the two classes share the namespace and, I expect, the assembly. The constant is a float. If ProjectionAngle is a double, the division still happens in double. If it is a float, the division now happens in float before Math.Max widens it. That could change the last bits of the result but not the clamped 0..1 mapping. I should check the property's type to be sure.

Four casts do nothing. The (int) casts on settings.Background.R, G and B only compile without the cast if those components are already implicitly convertible to int, and the compiler will tell me if they are not. In the progress calculation, (float)i + 0.5 is already a double addition because 0.5 is a double, so i + 0.5 gives the same value for any realistic frame index. The comment's example still holds: with 4 frames, frame 1 reports 37.

Nothing outside these two files should need to change. All the renamed items are locals, parameters or private members. The only change to visibility is the renderer constant. I'll run a search anyway to confirm that no reflection or other code refers to the Token field by name.

Behaviour should not change at all, so tests should pin down what exists today. The projection factor should be 0.5 for an angle of 40 and clamp to 1 for 100, and a negative angle should give 0. The percentage during surface extraction should fall in the middle of each frame, and the stored time positions should be one relative-seconds value per frame. Unique names should still begin at the plain name and then fill in the format's counter from 1. RenderProgress should report cancellation once its token is cancelled.